The command-line help output pads the parameter column with NUL characters rather than spaces. Terminals, log files and copy-paste then show odd glyphs, or lose the alignment, before the description. The help text should pad that column with ordinary spaces so it aligns and reads cleanly everywhere.

When the help text is built, each option's parameter string (for example "-o,-output <value>") is copied into a fixed-width buffer of PARAMS_PLACEHOLDER_SIZE characters. A tab and the description follow it. The buffer starts as new string('\0', PARAMS_PLACEHOLDER_SIZE), so every slot the parameters don't fill stays a NUL. Some consoles drop NULs and some show them as boxes, and editors or pipes may treat them as binary. The column therefore isn't aligned reliably, and the output looks corrupted. The comment even documents the NUL padding as intended.

The fix is to seed the buffer with spaces and rewrite the comment to match. The copy loop stays as it is: it copies while i is below both parametersString.Length and placeHolder.Length, so a parameter string longer than the placeholder is still cut off, not overflowed. A test should build help for a short option and check that the padded column has only spaces and no '\0'. It should also check that the description comes after the same fixed width plus the tab.